The endpoint offcanvas, like several other components, hard-codes raw SVG path markup for standard Material icons, here the refresh and inbox icons. These copies are hard to read and can drift from the library's own icons. The icons should come from MudBlazor's built-in icon set.

EndpointOffcanvas defines RefreshIcon and ReadIcon as long string constants holding raw SVG path markup. That markup is what MudBlazor components render, and MudBlazor already exposes these same Material icons as string constants under Icons.Material. The ReadIcon string is identical to the inbox markup pasted into MessageReaderDialog and GridActionsMenu. Nothing but a comparison of path data tells a reader which icon it is, and every copy has to be kept in step by hand.

I keep the private constants and only change what they point at: Icons.Material.Filled.Refresh and Icons.Material.Filled.Inbox. This leaves every call site inside the component untouched. I could inline the library references at each use, but keeping the named constants is the smaller edit and keeps the names readable. Because the library values are const strings, they still work as const initializers. The same substitution goes into the other components that carry pasted paths. There it should match the matching filled or outlined variant so the rendered glyphs stay as they are. A render check only needs to confirm the buttons still show the expected icons.